Saving a print group to the server does not work. The request never carries the group's contents, only its event id and uuid. The success reply is also not read correctly, so the group is never marked as uploaded. Saving should send the whole group, and a successful save should clear its NeedUpload flag. This needs a regression test.

Today PrintGroupRemoteModel's AddOrUpdate builds its form from eid, uuid, source and gzip. The server's save handler gets no description of the group, so a name change or other edit has no way to reach it. On the reply side, the code reads the data field with Value<string>(). The server returns that field as a JSON object, not a string, so this read probably throws or yields nothing. Either way, group.NeedUpload is never set to false and the group would be re-sent forever. My fix is to add a "model" field holding JsonConvert.SerializeObject(group), and to deserialize the data token through ToString() so that both an object and a string both parse.

The test signs in and stubs the local API to answer success with an object in data. It then calls AddOrUpdate and pins three things: the posted model field deserializes back to the same UUId and Name, and NeedUpload ends up false. It also checks that exactly one request goes to /event/SavePrintGroupHandler.ashx.